Two behaviours of the TableFKDekretyPom table wrapper are wrong. First, when temporary source names are pushed with SetSource, the first name pushed stays in effect. A nested, more recent redirection is therefore ignored, when it should behave like a stack where the newest name wins. Second, after Update changes a key column, the stored key still holds the old values. A second Update or a Delete on the same object then targets a row that no longer matches. Both should work as callers expect.

SourceName returns tempSourceName[0] whenever the static list is non-empty, so the oldest pushed name wins. If code calls SetSource for a temporary table while another redirection is already active, its reads and writes still go to the outer table. That is not what a push normally means. I'll read the last entry, tempSourceName[tempSourceName.Count-1], so the newest push is the active one. Whatever pops names should probably remove from the end to match; I still need to check how that removal is written. The list is static, so this affects every instance at once, and the doc comments on SourceName and SetSource need to say "last"/"newest".

Update builds its WHERE clause from the Key* parameters captured at read or insert time. That is what lets a key column such as DowodNr or NrDekretu be changed. But afterwards the stored key keeps the old values, so the object is stale. I'll call UpdateIdentity() right after source.Execute() so the stored key takes the current column values. It must come after the statement runs, otherwise the WHERE would match the new values and miss the row. The call sits inside the branch that actually executes, so it is skipped when nothing is written. The dirty flags stay untouched, as before, and the summary comment on Update needs updating to match.

Tests should push two source names and assert that statements target the second one. They should also update a key column twice on the same instance and confirm the second update hits the row. A Delete after a key change should find the row too.